The scene-load test only checks that the config-parse error for the missing Map_9999 appears somewhere in the output. It would still pass if loading the shipped Map_1001 also logged errors. The test should require that the missing map causes the only errors.

Right now the test scans the captured output for one line, "[Error] 解析配置文件出错:scenemap/Map_9999/config.ab", using Assert.Contains. That proves the failure path reports something. It says nothing about the success path. The same run loads Map_1001, places the player and sets the camera, and any spurious error there, such as a bundle lookup complaint for a file that really exists, would slip through unnoticed. What I want pinned down is the whole set of error lines, not just one of them.

So I'll filter the output to lines that start with "[Error]" and assert they equal an exact ordered sequence. First comes the AssetBundleCacheManager message that no file was found for scenemap/Map_9999/config.ab, then the parse error. This also fixes the order and the count. If the cache manager's wording changes, or an extra error shows up for the shipped map, the test fails, and that is the point. The filter uses Where, so System.Linq probably needs to be imported in the test file; I'll check that. The rest of the test, including the server handshake check, stays as it is.